Copying a risk product through JSON fails. While a copy is being built, it has no engine wrapper or parent yet, and its reference-value getters read through the missing wrapper and throw. Reading those values during deserialization should return the stored values so copies build cleanly.

In this class, PremiumIncrease and Frequency read straight from the engine through GetParent<RiskProduct>().Wrapper, looking the engine ids up in PremiumIncreases.Items and Frequencies.Items. The comment says they throw when the parent or engine is null. The local fields _PremiumIncrease and _Frequency exist only for deferred sync. A JSON copy reads these getters before it has a parent or wrapper, so it throws. I'm adding a Wrapper == null check that returns the stored field, the same fallback the Premium getter already uses in the related risk class. I'm not trying to build an engine object on demand. I'm also updating the comment to say why the fields are read there.

The sibling cover class needs the same guard on CoverIncrease, CoverStyle, WaitingPeriod, ClaimPayment and ReasonForCover. In the covered-person properties, the person access becomes null-conditional. ProductCode gets serialized so the copy can rebuild its engine product. A test should round-trip a product through JSON and check that these values survive without throwing. It should also check that with a wrapper present, the getters still read from the engine.